There is currently no way to make the selection in the grid stand out beyond the normal selected colours. Users want to be able to set a fill colour, ideally half transparent, that is drawn over the selected rows, cells or columns, and a separate colour for a line drawn around them. Leaving either colour empty should draw nothing, so existing grids look exactly as they do today.

Today the layout's SelectionOverlayColorResolved and SelectionOverlayBorderColorResolved always return Color.Empty, so whatever drawing code reads them never paints an overlay. The summary on the first of them says as much: selected rows and cells show only in their selected colours. The drawing side already reads these resolved values, so the missing piece is a way to set them. I will add two public colour properties on the layout, SelectionOverlayColor and SelectionOverlayBorderColor. Both default to Color.Empty, which keeps the current look. Each setter calls DirtyGridElement so the grid repaints. For now the resolved getters just return the stored fields. I am not adding a resolution chain yet, because nothing else feeds into these values.

Once the fill is translucent, painting it twice shows up as a darker patch. The row-area drawing probably visits a row in both the fixed and the scrolling passes, so I will restrict the selected-row overlay to the FixedState.None pass. A test should select the first row and set a half-red fill and a blue border. It should then check three things: the red channel inside a cell is roughly red blended once over SystemColors.Highlight, the left edge of the row area is blue, and the pixel just below the row is still the window colour.